The message class that parses zone and answer packets stores the eight characters at offset 5 under the name "code". The packet parser uses "code" for a different field, the four characters at 13..16, and calls the offset-5 value the number. Because the same word means two fields, readers and callers mix them up. The offset-5 value should be called the number everywhere, with accessors `Number()` and `SetNumber()`. Parsing behaviour must stay exactly the same.

Today the constructor checks for `CommandGetZone` or `CommandAnswer`, slices eight characters from offset 5 and passes them through `StripNulls`. It then stores either the `NumIsHex` result, when that succeeds, or the trimmed text, through `SetCode`. Elsewhere the main-packet parser now names its fields receiver, line, number, code, section and zone. It also calls its helper `TrimLeadingZeros`. So this class's "code" is the parser's "number". The parser's "code" is a separate four-character field.

I'll rename the private field to `number`, the accessors to `Number()` and `SetNumber()`, and the helper to `TrimLeadingZeros`. Those names then line up with the parser. The helper body stays a plain delegation to `HelpersMain.NullDelete`. It is probably worth confirming that the new name describes what `NullDelete` actually does. I'll also update the comments that say "zone" or "Code" so they say "number".

I'm keeping this to a rename and not changing any logic. The slice offsets, the hex fallback and the exception on short packets all stay as they are. Anything that calls `Code()` or `SetCode()` on this class, including code in files I haven't touched yet, has to move to the new names. The compiler will flag those call sites.

A test should build zone and answer packets and check what `Number()` returns. When `NumIsHex` succeeds it should return the converted value. Otherwise it should return the trimmed slice. The result must match what `Code()` returned before for the same input. A packet shorter than 13 characters should still throw from the constructor.